When the file logger cannot write, for example because its log folder path is actually a file, the failure disappears without a trace. Logging must not crash the agent. Failed writes should still be counted and reported the next time the agent starts, so lost logs are noticed.

Here is what I want FileLoggerProvider to do when a write fails. It should keep any exception out of the caller, which in this case is a LogError call. It should also increment a static WriteFailureCount. Then, during startup, BootupDiagnostics.ReportFileLoggingFailures can send a "Log file writing failed" message through an ordinary ILogger. I am keeping the report separate from the file logger on purpose, because the file logger is the part that is broken. The provider probably needs a try/catch around its write path. Because the counter is static, it lives across the whole test process, so other tests may already have pushed it above zero. For that reason the test checks for at least one failure, not exactly one.

The test builds a temp directory and writes a plain file named "file" inside it. It passes that file's path as the log folder, logs one error, and disposes the provider. Dispose should not throw either, and I still need to check whether it flushes. Next, the test calls the startup reporter with a ListLogger and asserts two things: the count is at least one, and the warning message was seen.